The Filter class has inconsistent casing: its constructor parameter is `safeversion` and the public method `convertTostringId` has a lowercase "s". Both read awkwardly next to camelCase names like `convertToByteA`. The method needs a consistently cased public name so callers can write it predictably.

Right now the Filter constructor takes `safeversion` and copies it into `safe_version`. The method `convertTostringId` decodes `category_id_bytes` into `category_id` as UTF-8, and it throws if `convertToByteA` has not run, because the bytes are still null. Nothing about the behaviour is wrong. The issue is naming: "safeversion" runs two words together, and "Tostring" lowercases the word after "To" when its sibling `convertToByteA` capitalises it. I'm renaming the parameter to `safeVersion` and the method to `convertToStringId`. I'm not switching to PascalCase or touching the snake_case properties such as `category_name` and `safe_version`, because that would be a much wider rename.

The parameter rename only breaks callers that use a named argument like `safeversion:`, and those still need a look. The method rename is public, so every call site of `convertTostringId` has to be updated. No other code file changes with this, so I probably need to confirm there are none, including any reflection- or serialization-based lookups by name. A test should construct a Filter, call `convertToByteA`, then `convertToStringId`, and check that `category_id` round-trips.